The contour/heat-map chart setup sets the border around the whole graph by casting `m_pesgo` to `Pego`. That cast probably does not hold against the charting library now in use, so the chart may fail to build or to start. A single-line border is still wanted without the cast.

Right now the contour setup writes `((Pego)m_pesgo).PeConfigure.BorderTypes = TABorder.SingleLine`. Everywhere else in this block, `m_pesgo` is used directly through `PePlot`, `PeLegend` and `PeData`, and other files in this round move to the library's current data API (`Api.EnumSetDataOption.XDataEvery`/`YDataEvery`). The `Pego` cast looks like a leftover. If `m_pesgo` is a `Pesgo` and not a `Pego`, the cast either fails to compile or throws `InvalidCastException` when the chart is built. I still need to confirm how `Pesgo` and `Pego` relate in the library.

The border setting itself probably lives on `PeConfigure` for the scientific graph too, so I will set `m_pesgo.PeConfigure.BorderTypes` directly. I won't keep the cast behind a type check, because the intent is the same single-line border either way. The contour colours, lines and labels stay as they are. A test should build this chart without an exception and check that `BorderTypes` is `SingleLine` afterwards.